In the routine that copies an establishment's settings to another establishment, the local variables holding the services for the MCO-specific and SSR-specific activity lists are named `saAc` and `saACTO`. Those names do not say which table each service handles, so the copy code is hard to read and easy to mix up. The names should state the list type clearly, with copy behaviour left exactly as it is.

The method builds one `SABAseSrv` per list type. For each one it loops over `ObtenirLesSA(etabSource)`, resets each item's `Id` to -1, points `IdEtab` at `etabDest.Id`, and calls `Enregistrer`. Two of these blocks use unclear variable names. `saAc` wraps `TypeTableSAListe.ActSpecMCO` and `saACTO` wraps `TypeTableSAListe.ActSpecSSR`. The second name gives no hint of SSR, and the pair looks unrelated even though the two blocks mirror each other. Other blocks such as `saCAE` for `ConsultSoinsExt` keep short names. I'm only fixing these two because they are the confusing ones next to each other.

I'll rename them to `saActSpecMCO` and `saActSpecSSR` so each one matches its enum member. Each variable appears three times in its block: the declaration, the `ObtenirLesSA` call and the `Enregistrer` call. All three must change together. These are locals, so nothing outside the method can be affected. Behaviour stays the same, which means existing copy tests should still pass unchanged. A good regression check is that both activity lists still appear under the destination establishment after a copy.